The enemy and shot-pattern classes in SilverlightApplication9 (the Act interface, Homing, Enemy, SequenceGenerator) are not part of the game yet. They are written against a player type with cx/cy fields that this game does not have, and they depend on shared state and a shot class that do not exist here. Today the only danger in a round is straight bullets aimed at the player. I want waves of enemies that fire sideways, curving shots, plus a periodic homing shot. Touching any of these must end the round at Gameover, and anything that leaves the field must be cleaned up.

The in-game page keeps its own Player, a list of TamaYoke bullets, and the counters score, time and interval. Every interval its update adds a straight Bullet aimed at player.positon. The SilverlightApplication9 code sits beside this and does nothing in the game. Its Act interface declares isCol(Hikaru h1), and the homing chase reads _G.h1.cx and _G.h1.cy. Every act also reaches shared state through a _G object. So before anything can be wired in, that code needs a concrete shared container and a shot class.

I will adapt the acts to the player we already have instead of bringing in a second player type. isCol becomes isCol(Player h1), and the cx/cy reads become positon.X and positon.Y. The shared state is a small GlobalParts holding the root Canvas, the Player as h1, a bullet_count, and a List<Act> named acts. The shot class is a SilverlightApplication9.Bullet. It integrates ax/ay into vx/vy and vx/vy into x/y. It marks itself deleted when x <= 0 or x >= 600, or y <= 0 or y >= 480. Its isCol checks for a squared distance of at most 256 from x+r, y+r to the player. Delete removes its shape from root. The other acts, Enemy and SequenceGenerator, probably need the same Hikaru-to-Player change, and I still need to check the rest of their references.

On the page, I build G from LayoutRoot and player in the constructor and seed it with a SequenceGenerator. In update, alongside the existing bullets, I add a Homing at (256, 0) with radius 8 whenever time % 600 == 0. Then I walk G.acts by index. Each act runs Action. If isCol hits, the page calls changeGameover with the score and breaks out of the loop. If Delete reports true, the act is removed and the index is decremented so the next act is not skipped. The loop has to run by index, not foreach, because acts can add more acts (enemies fire, the generator spawns) while it runs.

Two name problems come up. TamaYoke already has a Bullet, so the tests have to write SilverlightApplication9.Bullet in full. Also, the jobs tests must reach the page's private G, so Rules.Field becomes internal, and a helper fetches G from ((Behind)app.RootVisual).Content.

The integration tests should pin down several things. After clicking label2 and waiting 2.75 seconds, there is a rectangle enemy at left 36 and no ellipse yet. Half a second later an ellipse shot has appeared. A Homing placed at (248, 272), whose centre is the default mouse position, ends the round at Gameover within one frame. A shot at x 598 moving at vx 4 is gone from both acts and root's children after one frame.

The rule tests use a bare GlobalParts. After 1 + 9*41 + 1 calls to the SequenceGenerator, there should be eight enemies at x 40 followed by one at 560. A Homing stays magenta through 120 calls, turns cyan on the 121st, and then keeps its velocity even when the player moves. An Enemy with direction -1 yields, after 62 actions, shots with ay of -0.01 and then 0.01, and each has vx -2.